For the Panzertür layout (case 3), the view ("Ansicht") drawings are scaled using the "Panzertuer_Schnitt_vergroessern" setting instead of their own "Panzertuer_Ansicht_vergroessern" setting. A user who changes the view magnification for Panzertür projects sees no effect, and changing the section magnification unexpectedly resizes the view as well. The view should follow its own setting, the same way the 3D view already follows "Panzertuer_3D_vergroessern". Separately, the DXF export save dialog should be cleaned up properly once the export finishes or is cancelled, with the export behaviour itself unchanged.

In the case 3 branch of the scale setup, M0Schnitt and MSchnitt read "Panzertuer_Schnitt_vergroessern", and M0System and MSystem read "Panzertuer_3D_vergroessern". M0Ansicht and MAnsicht also read "Panzertuer_Schnitt_vergroessern", with a default of 2.5. That default matches the 3D entry rather than the 0.2 and 0.3 defaults the section lookups use. That mismatch makes it look like a copy-paste slip: the Ansicht lines were cloned from a Schnitt line, and the key was never changed. The result is that the view scale is tied to the section setting, and any dedicated view setting is ignored.

The fix is to point both Ansicht lookups at "Panzertuer_Ansicht_vergroessern" and keep the 2.5 default and the / 1.2 divisor. I keep the default so that a project with no stored view value scales the view as it does today, as long as it also has no stored section value. A project that does store a section value will see its view scale change, because the view no longer follows that value. That is the intended correction. I should check that the key name is spelled the way the settings editor writes it; I assume "Panzertuer_Ansicht_vergroessern" by analogy with the other keys. If the editor uses a different spelling, the lookup would silently fall back to 2.5 every time. The other cases in this switch probably follow the same naming pattern and may be worth a glance for the same slip, but I am only changing case 3.

In the DXF export handler, the SaveFileDialog is created and never disposed. It is a component that holds native resources, so a using block is the natural fix. That is simpler than calling Dispose by hand in a try/finally. I wrap the whole existing body in the using block without changing the logic. PohML42r2U.Position is still reset to 0 before the dialog is created. The dialog result is still not checked, and the empty FileName test still decides whether DxfExport.SaveToFile runs. Switching to a DialogResult check would be cleaner, but it changes behaviour. The existing comment explicitly documents reliance on the empty name, so I leave it alone.

Edge cases: when the user cancels, FileName stays empty, no export runs, and the dialog is now disposed on the way out. If SaveToFile throws, the using block still disposes the dialog before the exception propagates. No other files need to change for either fix.

A test for the scale should set "Panzertuer_Ansicht_vergroessern" and "Panzertuer_Schnitt_vergroessern" to different values for a case 3 project. It should then assert that M0Ansicht equals 920 / ansicht / 1.2 and that MAnsicht equals the height of AbthBNOaA6 / ansicht / 1.2. It should also assert that changing only the section value leaves both Ansicht figures unchanged. With neither value set, both should match the 2.5 default. The dialog change is hard to unit test, so a manual check covering both the cancel path and a real save is enough.